Tests that need the player started again on the same data folder each repeat their own reset-and-initialize steps. They do it inconsistently: some skip clearing the keyboard bindings or touch layout, some leave the save backend set, and some pass platform arguments by hand. The online room tests keep a separate copy of the whole setup and teardown. I want one shared way for an engine test to restart the player, with optional command-line arguments, that leaves the same clean state as the first start. I also want the test helper to be able to click a text field found by its label.

The base test class initializes the player once in its constructor. It resets the loop host, initializes it with just "Syvotix" on the test's data folder, sets RethrowExceptions, clears the save backend, and resets player devices. Its Dispose additionally invalidates MvpKeyboardBindings and MvpTouchLayout. So the start-up state and the tear-down state already differ. Any test that wants a second run writes out PlayerLoopHost.Reset and Initialize itself and forgets different pieces: one settings test invalidates keyboard bindings but not devices, and the weapon-memory test resets devices and the backend but not the bindings. The online tests duplicate the data path and parts of Dispose because the base class offers no hook.

I will move the constructor body into a protected Restart taking params string[] arguments, and prepend "Syvotix" to them. The constructor then just calls Restart with none. Restart also invalidates the keyboard bindings and touch layout, so a restart matches a clean Dispose. I prefer this to a Restart that only wraps Reset and Initialize, because then every caller would still have to remember the side state. Dispose becomes virtual so the online tests can derive from the base class, call base.Dispose, and keep only their environment variables, server process and results folder. Their StartRoom still needs its own Initialize with -batchmode and the room flag true. It can then reuse the base Start and Frames helpers instead of RunStartup and RunFrames. One thing to note: Restart sets RethrowExceptions to true, which StartRoom previously never did, so room frames will now rethrow. Call sites in the settings and graphics tests switch to Restart, passing "-platform", "WindowsPlayer" where needed.

Click currently takes the first "Button [" line containing the text and parses its rectangle at a fixed offset of 8. For text fields I add a field flag. It skips lines until a "Label [" line containing the text, then takes the first following line that starts with "TextField". The rectangle is parsed by splitting on the brackets, so the prefix length no longer matters. One edge case: the skip runs up to but not including the matching label. The search for a button works as before, because with field false the first line taken is the matching button itself. The failure message still says "button", which is slightly off for fields but harmless.

Tests should show that a restart really starts fresh: settings survive a restart, and a picked weapon comes back after one. The online room should still start and stop cleanly through the shared Dispose.